The simulation's 30 Hz tick rate is written out as a literal in many places: vessel deck manning, torpedoes, ballistics, mounts, depth charges, mines and air groups. These copies can drift apart. In particular, vessel manning only works if its required-tick count and its cap agree. We want one authoritative tick rate that every one of these places follows.

In the vessel, three places assume 30 ticks per second. DeckMountsManned computes requiredTicks as the ceiling of DeckManSeconds × 30.0. Update uses dt = 1/30 for diving. Update also caps MannedTicks at the ceiling of DeckManSeconds × 30.0. The comment already warns that the cap must equal the requirement, or DeckMountsManned can never become true. Two separate literals make that easy to break. I'm pointing all three at the shared scenario tick rate, the same one that torpedoes, mounts, depth charges, mines, air groups and ballistics now use. That keeps the requirement and the cap derived from one value, which is better than a private constant in each class.

The rounding behaviour must not change. At 30 Hz, 2.5 s still gives 75 ticks and 2.51 s gives 76. The reciprocal is written as 1.0 / rate, so it stays a double division even if the rate is an integer. A test should pin three things: with the vessel surfaced, MannedTicks reaches exactly the required count and DeckMountsManned turns true; a fractional DeckManSeconds rounds up; the per-tick depth change equals DiveRate divided by the tick rate.